When the bag load arrives, items whose herotid names one of the player's heroes are not treated as worn. The role screen's equipment places stay empty, and the hero's attributes leave out that gear. Items a hero wears should appear at their places on the role screen, and their stats should count toward the hero's attributes.

Right now PlayDataControllerMG puts each ItemData_Response into Items and then broadcasts currencies. The same happens for the full item list and for the incremental item reply. Nothing reads the item's heroID, so the RoleData for that hero never gets its _equipments filled in. Its gear attributes also never move. RoleData already has CalculateHeroAttribute(ItemList_Response), which a helper's gear uses, and Equip there is the sum of the items passed in. Instead of writing a second summing path, I'll reuse it by building a list from everything the role now wears. To place an item I need a table from ItemType to HeroEquipType. A jewel's place is offset by its subtype. Types that aren't gear map to -1. Items whose heroID names no hero in m_RoleDatas are skipped.

Both load paths have to call this. The RoleData comment also needs updating, since the method now serves the player's own heroes as well. The test should pin down both effects. After the hero list and a bag holding a sword worn by that hero, the role screen's weapon slot (EquipSolt4) should hold item 5. The attack value in item7 should read 100, which is 70 plus the sword's 30.